Two problems in the route editor view model need fixing. Editing a route in FastRouting freezes the UI until the external edit finishes, because the wait blocks the calling thread. The busy indicator cannot update, and the window looks hung. Any failure during that edit is only written to the debug log, so the user never learns it went wrong. Separately, the numeric validation throws when given a decimal string. I want the app to stay responsive during the edit, errors to reach the user, and decimal input to be handled without an exception.

EditRouteInFastrouting sets IsBusy and BusyContent, then polls mgr.EditRouteInFastRoutingInProgress with Thread.Sleep(1000). This is probably called on the UI thread, so the dispatcher is blocked and the busy overlay never repaints. The fix is to make the method async and await Task.Delay(1000), which yields back to the dispatcher between polls. That needs a using for System.Threading.Tasks. It has to be async void because it is presumably invoked from a command handler, and callers should be checked. Since async void exceptions can't be observed by a caller, the catch block must handle everything itself. Besides logging, it should set ErrorMessage = ex.Message so the failure reaches the user. The finally block still resets the busy state, now after the awaited loop. A background thread with Dispatcher marshaling would also work, but awaiting is far simpler here.

In the validation, Convert.ToInt32 on a string like "355.5" throws a FormatException before the non-zero-decimal check below it can run. Converting with Convert.ToDouble and casting to int truncates instead, so the existing decimal check decides the outcome. Tests should cover three things: a decimal input gets a validation result rather than an exception, 355 is accepted and 352 rejected, and a manager exception sets ErrorMessage and clears IsBusy.